The reward panels compute gold amounts with explicit BigInteger casts on every literal and operand, such as (BigInteger)0, (BigInteger)3, (BigInteger)60 and (BigInteger)5. This makes simple arithmetic hard to read and review. I want these calculations written plainly across the offline-reward, timed-reward and earn-profit panels. Every displayed and granted amount must stay exactly the same as today.

The offline reward takes m_OfflineTime in seconds. It multiplies that by GetPerMinProf(), then divides by 60 and by 5, casting every piece to BigInteger along the way. The ad offer text and the ad callback both multiply m_currentReward by a cast 3. The other two panels do the same with 15, 5, 100 and the int range factor. BigInteger already converts implicitly from int and long, and its operators accept those operands once one side is a BigInteger. So the casts add noise and no meaning.

I only drop the casts and keep the operator order: multiply first, then divide by 60, then by 5. That keeps the integer-division precision the comment describes, where 3600 s at 500 per minute gives 6000. The one risk is an expression whose operands are all primitive before a BigInteger joins in. m_OfflineTime times GetPerMinProf() and GetEarnProfit() times the range factor both depend on those methods returning BigInteger. That is probably the case, but I still need to confirm it, because a long return would bring back overflow. A test should pin the 6000 example, the tripled 18000 shown and granted by the ad callback, the 15-minute panel amount, and the fivefold ad money.